In SteamAuth, the check that decides whether to defer the popup until the last activity ends crashes with a null reference when the UI controller has no tutorial controller. The check should run anyway, so the popup is shown or deferred instead of the flow breaking.

Right now the deferral check in SteamAuth calls ActivityManager.HasActivity() and, if that is false, goes straight to UIController.GetUIController().tutorialController.IsTutorialInProgress(). When tutorialController is null, for example probably in scenes or builds where no tutorial is set up, that second call throws. The popup logic then never runs, and the handler is never hooked to LastActivityEnded.

The smallest fix is a null check on tutorialController inside the same condition. A missing tutorial controller then counts as "no tutorial in progress". That is the right meaning: with no controller, there is nothing to wait for. I am leaving GetUIController() itself unguarded. That part was already assumed non-null, and its contract probably still needs a look on its own. A test should cover three cases: a null tutorialController with no activity, which should take the non-deferred path; a tutorial in progress, which should still defer; and an active activity, which should defer whatever the tutorial state is.